Opponent AI in league matches plays the same at every difficulty level: `league_ai_lv` has no effect on how decisively the enemy picks commands. Enemy skill use is also rarer than configured, because the skill chance appears to be rolled twice for enemies. Low-level opponents should visibly hesitate, and the configured skill-use rate should apply once. The semi-auto player tests must keep passing now that a shot's outcome, and the match timing, are no longer fixed.

Right now `tmp_WaitCmdSelect` builds `is_skill_ok` for auto-selecting characters. For enemies it requires `IsEnableSPAction` and also an `IsPercentTrue(_ai_skill_use_per)` roll. `GetSelectCmdNode` then rolls `GetAiSkillUsePer()` again before swapping in a skill node. Enemies therefore roll twice, and their effective skill rate is lower than configured. Nothing reads the AI level when choosing. I want the caller to pass only `IsEnableSPAction`, so the single roll lives in `GetSelectCmdNode`. I also want a hesitation check there. For enemies it clears `select_node` with probability `50 - GetAiLv() * 10`. Putting it before the skill check means a hesitating enemy also skips the skill upgrade. At high levels the percentage reaches zero or goes negative. I still need to confirm that `IsPercentTrue` treats that as never. I also need to check what `ExeAutoSelect` does with a null node. It probably falls back to some default command.

Once enemies can hesitate, the player's shot in the J22-area tests no longer scores deterministically. Asserting `demo_goal/text_title` is too strict. I'll instead match any of `demo_goal`, `demo_keeper_catch` or `demo_keeper_punching` with `text_chara_1p` set to the shooter 橙野 なな. That pins down who shot without depending on the result.

The changed decisions also probably shift when the interesting screens appear. So I'll retune the waits: the two 3000 waits become 1800 then 4000, and the 3300 wait before the `touchArea_left` tap becomes 1800. The test that replays the same submit must still produce identical screens. That confirms the new random rolls stay deterministic under the same seed.